The world-map code and its neighbours carry confusing names. The world tile lookup is called getWorldTileGID2, although the world map has no other lookup beside it that the suffix would set it apart from. The level-1 fallback position for the croc is spelled failSavePosCroc, which reads as "save" when "safe" is meant. These names mislead anyone reading the map drawing, path checks and croc recovery logic, and the misspelling invites copy errors. Please give them clear, correctly spelled names throughout the project, with no change in behaviour at all.

The world map keeps its tiles in worldMapField, a grid with five planes: world1, path, decoration, numbers and settings. Every read goes through one lookup that takes a float tile X and Y plus a 1-based layer. It truncates the coordinates and returns 0 for cells outside the map. The lookup is named getWorldTileGID2. The "2" says nothing about what sets it apart, and it makes a reader go looking for a getWorldTileGID that would sit beside it. The fallback croc position has the same kind of problem. It is set to the level-1 tile during loading, with Y flipped as worldHeight - j, and the movement code puts the croc back there when it ends up off the path. Its name, failSavePosCroc, is a misspelling of "fail-safe".

So the fix is a pure rename: getWorldTileGID2 becomes getWorldTileGID, and failSavePosCroc becomes failSafePosCroc. I keep the signature (float tileX, float tileY, int layer) and the body of the lookup exactly as they are. The comment near the field setup that names the lookup needs updating so it still matches the code. I could have added an alias or a wrapper and kept the old name. That would leave two names for one lookup, which is the very confusion this work is meant to remove, so I rename every call site directly.

Within this file the callers are the path-layer and numbers-layer reads in the selection and badge drawing, and the ground, path, decoration, numbers and settings reads in the main world-map draw loop. The movement code in another file also calls it. That covers the tile read offset by 17, the recursive path-neighbour test, the level gate on layer 4, and the layer-2 walkable check. It also reads the fallback position when it resets the croc. The field declaration moves to the new spelling too. The level code has its own stray names that belong to the same cleanup: getTileGID2 becomes getRawTileGID, and tileWidthNew becomes tileWidth. Those go across the level loader and the editor input clamps. There is also an editor test helper that passes "editorGetTileXFromPosY" for the Y coordinate, and that should be corrected.

Renaming a field and a method is risky: any leftover reference in code breaks the build. A string-based lookup, like the reflection calls in the tests, would instead fail only at runtime. I will search the whole project for the old identifiers, including strings and comments, and not rely on the compiler alone.

The edge cases to keep intact are all inside the lookup and its callers, and I change none of them. Out-of-range cells must still return 0. The numbers layer minus 80 must still be clamped to level 1 when it comes out below 1. The path layer must still be shifted by 16 for drawing and by 17 for walkability. The fallback must still default to (0, 0) when no level-1 tile exists.

A test should show that behaviour is unchanged. For a loaded world, getWorldTileGID should return the same values on each of the five layers as the old lookup did, and 0 outside the map. failSafePosCroc should equal the level-1 tile with the flipped Y, and an off-path croc should be snapped back to it. The editor cell test should now map taps through the Y conversion for rows.